The event provider Init methods cast the connection point returned by FindConnectionPoint to IConnectionPoint even though it already has that type. The cast adds noise to code that is read often. It should be dropped here and in the sibling providers, with behavior unchanged.

Both Init methods in this file call m_ConnectionPointContainer.FindConnectionPoint(ref riid, out connectionPoint) and then assign (IConnectionPoint)connectionPoint to m_ConnectionPoint. The out parameter of FindConnectionPoint is typed IConnectionPoint, so the local is probably declared with that type. That makes the cast an identity conversion. It does nothing at run time and only clutters the code. I am assigning the local directly and keeping everything else as it is. The ordering comments still hold: the list is created only after the lookup succeeds, and a throwing lookup leaves m_ConnectionPoint null so the next add retries Init. A null result is assigned as null whether or not the cast is there.

I still need to confirm that each local is really declared as IConnectionPoint and not object. If it were object, dropping the cast would stop the build rather than change behavior. The other event provider files get the same cleanup, along with similar redundant casts such as (object)this in the Monitor calls and the hand-cast GUID bytes. No new test is needed. Existing add and remove paths should still advise, unadvise and release the connection point exactly as before.